When a cash box holds both receipts and advances, the accounting entry built from it sums the receipt branch and the advance branch into one running total and one sales difference. The advance line then carries the receipt amounts as well, so the journal entry is misstated. Each branch's entry line should reflect only its own receipts or advances.

Right now mdouTotalAssRecibos and mdouDiferencialVentas are declared and set to zero once, before the loop over the box details. The comment there even says a box with both receipts and advances accumulates both into one running total. The receipt branch, keyed on the pending-deposits account, and the advance branch, keyed on mstrCuentaAdelantoCXC with non-empty pArrAdelantos, both add into these variables. So whichever branch runs second starts from what the first branch left behind. That is the bug. The same carry-over probably also hits a second detail line of the same kind.

The simplest fix is to set both variables to zero at the top of each branch, just before its foreach. I keep the outer declarations so the code that reads them after the loops keeps working. I also rewrite the comment to say that each branch starts from zero. Giving each branch its own new local variables would also work, but it touches more code than needed. Branches with an empty or null array never run, so they are not affected. A test should build a box with both a receipt and an advance detail line and check that each generated line carries only its own total and its own exchange difference.